The property-window wrappers import the DITA map namespace under the one-letter alias `i`. That reads like a loop counter and hides where types such as `copyright_class` and `topicmeta_class` come from. The alias should be a clear, descriptive name, used the same way in every wrapper file that imports it, with no change in behaviour.

Right now the `Copyright` wrapper imports `Fenneza.DitaStudio.Dita.Map` as `i`, and its constructor takes an `i.copyright_class` node plus an `Altova.Xml.Node` parent, which it passes to the base constructor. Other wrapper files use the same alias with slightly different spacing. One of them declares `i.topicmeta_class`, `i.audience_class` and `i.category_class` locals in its audience and category accessors. A reader meeting `i.` inside a `foreach` can easily take it for a variable. I am renaming the alias to `ditamap` because it says what the namespace holds.

I prefer a descriptive alias over removing the alias and importing the namespace directly. The Map types could then collide with other DITA namespaces or with the wrapper classes' own names, such as `Copyright` and `Audience`. The rename only changes how the code is written, not how it runs. I need to update every qualified use in each file that carries the alias. If I miss one, the build fails, so a clean compile is the real check. A search for any leftover `i.` prefixes across the wrappers is still worth doing.